Each time a submersion calibration is started, the background worker's DoWork and ProgressChanged handlers get attached again. On the second and later runs the work and the progress handling therefore run more than once per start. Each start should run the calibration exactly once.

Right now the start method sets CalibrationRunning, clears _submersionList, and then subscribes BackgroundWorkerOnDoWork and BackgroundWorkerOnProgressChanged to _bwSubmersionCalibration before calling RunWorkerAsync. Nothing unsubscribes them. After n starts each event has n copies of the same handler, so the calibration body runs n times on the worker thread and progress updates repeat. The worker itself is built once in the constructor with WorkerReportsProgress and WorkerSupportsCancellation, so the constructor is the natural place to wire the handlers once. I'm choosing that over adding a matching unsubscribe after completion, because that would spread the lifecycle across two places.

The start method keeps clearing the list and calling RunWorkerAsync. I still need to check whether a RunWorkerCompleted handler is attached somewhere else with the same repeat problem. A test should start the calibration twice and assert that DoWork runs once per start and that progress isn't reported twice.